Code in the Foundation layer needs to find the position of an item within any sequence, not only within arrays or lists. Right now there is no shared way to do this, so callers holding a plain enumerable either write their own loop or first copy the sequence into a list.

Today this static helper class in Foundation has only a string helper that removes the first ordinal occurrence of a substring. Other code working with wall-controller zones, pages and keys probably ends up holding plain IEnumerable<T> values. I want a generic IndexOf(items, item) that walks the sequence once and returns the position of the first match, or -1. Staying on IEnumerable<T> avoids assuming IList<T>, and avoids a ToList copy. The file currently imports nothing, so I need to bring in System.Collections.Generic.

For the comparison I use static object.Equals rather than calling candidate.Equals directly. That handles null on either side, and it still goes through overridden Equals, so a type such as MultiKey, which compares key sets regardless of order, matches correctly. Tests should pin down these cases: a first-match index when there are duplicates, -1 when the item is missing or the sequence is empty, null items, and a MultiKey equal by value but not by reference.